If anything inside SetChanModSettings throws, whether setting a checkbox, updating controls or a ChModParamsChanged subscriber, PreventRecursion stays true. After that the control's checkbox handlers silently stop responding. The flag should always be cleared when the method exits, even on error.

Right now SetChanModSettings sets PreventRecursion to true, assigns the checkbox states and enables the group boxes, calls UpdatePathInfo and the other refresh helpers, and raises ChModParamsChanged. Only after all of that does it reset the flag to false. Any exception along the way skips the reset. The CheckedChanged handlers return early while the flag is set, so the control would be stuck ignoring user input until SetChanModSettings next runs to completion. The event raise is the likeliest source, since subscriber code is outside this method's control.

I'll wrap everything between setting the flag and clearing it in try, and clear it in finally. The event still fires while the flag is true, as the comment requires, so subscribers that write back don't re-enter the handlers. The exception itself still propagates; I'm not swallowing it. A test should make a ChModParamsChanged subscriber throw, call SetChanModSettings, and then check that toggling a checkbox runs its handler again.